During a live match, the event feed sometimes shows the wrong thing. When a player who has already scored or been booked gets another goal or yellow card after a teammate listed after him has scored or been booked, the feed repeats the teammate's event and never shows the new one. Second yellows can also be shown as a different player's first booking. Each new goal and booking should appear exactly once, credited to the right player. Also, the Players view should keep players' ratings and fitness current while the match runs, instead of showing stale values.

The per-frame refresh walks each side's `scorerIDs` and, for each player, that player's `scorerInfo` entries. It keeps one running count per side in `shownGoals`, and anything at or beyond that flat index counts as new. Yellows work the same way with `ycIDs`, `ycInfo` and `shownYellows`. This only holds if new events always land at the end of the flattened list. They do not, because the list is grouped by player. Suppose A scores, then B scores, so the count is 2. Then A scores again. The flattened order becomes A, A, B. Index 2 is now B's goal, so B's goal is shown a second time and A's new goal is lost. With yellows the same shift sends a second booking down the wrong branch, creating or updating the event for the wrong player.

The cause is tracking position in a list whose order does not follow time. I will track how many goals and how many yellows have been shown for each player instead, in a dictionary keyed by side, event kind and player id. For each player, entries from that stored count up to the current count are new, and afterwards the stored count is set to the current count. `TryGetValue` leaves the count at 0 for a player not seen before, which is what I want. I could try to sort events by match minute, but the per-player count is simpler and does not depend on timestamps. The side and player id are separated by the words "goal" and "yellow" in the key, so goal and yellow counts cannot collide with each other. I still need to check that keys stay distinct across sides. The `k == 0` test that picks between creating a yellow-card event and updating one to a second yellow stays as it is, and it now looks at the right player's index.

Red cards keep the per-side index into `rcIDs`. That list is probably appended in match order, so a running index still works there. After `updateMatchStats()`, I will also call `UpdatePlayerStats()` whenever `playerStatsScreen` is active, so ratings and fitness refresh live without doing that work while the view is hidden.

A test should cover two scorers where the first-listed scorer scores again. It should produce exactly one new goal event for that player and no repeat of the other player's goal. A second yellow for an earlier-listed player should update that player's event.